The daily sign-in task code hard-codes 30 as the last day, separately from the configured total sign-in days. If that total changes, the day cap silently disagrees. Start-time setup also contains a pointless zero-day offset. Tidy both without changing current behaviour.

Right now `Init` stores the task start time as `DateTime.Now.AddDays(0)`, which is just `DateTime.Now` with noise. Separately, the day-advance logic reads `GetCurrentDays()` and increments `currentDays` only when `day < 30`. On the ceiling day the reward is still given but the counter stops. That literal repeats the total sign-in length, which the class probably already holds as `signTotalDays`. I'll compare against that field, so the cap follows whatever the sign-in length actually is, instead of adding a second constant.

I still need to check that `signTotalDays` is 30 today. If it isn't, this stops being a pure cleanup and changes when the counter stops. The comment mentioning day 30 stays accurate only while those match.

A test should pin down three things:
- below the total, `currentDays` increments;
- at exactly the total, the reward path runs but `currentDays` does not move;
- `Init` still records the current time as the start.